The ball-texture update in the two-player flow checks the game mode twice, even where the surrounding branch has already settled it. That makes the logic harder to read. I want the redundant checks gone, with behavior unchanged: the texture should still change only on player 2's turn.

Today, in the two-player flow, `ball_gui.texture` is set to `ball_texture2d[total_balls]` only when `GameStatus == game_status.Player2` and `is_player_1_turn` is false. In the second spot, that test sits directly inside the `else if (GameStatus == game_status.Player2)` branch, so the mode check is plainly redundant. I can reduce it to `!is_player_1_turn` without any change in behavior.

The first spot, where `total_balls` is reset to 5, needs more care. Its enclosing branch is followed by an `else if` for `Practic`, and it is probably the two-player branch. I still need to confirm that its condition admits only `Player2`. If it covered other modes, dropping the mode check would let the texture change there too. I'm keeping the edit inline rather than pulling out a helper, since two one-line conditions don't justify one.

A test should check three things. In two-player mode on player 2's turn, the texture matches `ball_texture2d[total_balls]` after the reset and after a throw. On player 1's turn the texture is left alone. `Chance` mode still updates the texture its own way.